The event add/remove accessor declarations for OnStartFind and OnStopFind in the axGisToolKit interop class are packed together with the preceding members. This makes them hard to scan. They should be visually separated so each declaration reads on its own, with no change in behavior.

Right now the class declares Notification and then, with no separation, the four externs add_OnStartFind, remove_OnStartFind, add_OnStopFind and remove_OnStopFind. The AdjacentCount property follows immediately. Each one carries a MethodImpl(MethodImplOptions.InternalCall) attribute. When they run together, it is easy to misread which attribute line belongs to which accessor. That matters in interop code, where a misplaced attribute would change the binding. The fix is purely cosmetic: a blank line between each of those declarations and after the last one.

I am not reordering members, renaming anything, or touching DispId values or signatures. In a COM interop wrapper, declaration order and attributes can affect the vtable layout, so whitespace is the only safe thing to alter here. No behavior changes, so there is nothing new for a test to pin down. A build confirming the class still compiles and binds the same way is enough. No other files change alongside this one.